In the loop that fills each requested quote from the XML answer, the matched element is held in a variable called `quote1`. The name suggests a numbered copy of the quote entity rather than the XML node it really is. Next to `quote`, the entity being populated, the two are easy to mix up. Readers have to check each assignment to see which side is the source. The variable should get a name that says it is the XML element for the symbol, so the mapping reads clearly. Nothing the loop does should change.

For each requested `quote`, the loop searches the `quote` elements under `results` for the first one whose `symbol` attribute equals `quote.Symbol`. If none matches, it skips that entry with `continue`, so `Name` stays null and the next companies are still filled. Otherwise it copies child element values into the entity's properties, including Name, MarketCap, PERatio, DivYieldPercent, StockExchange and PegRatio. The matched node is stored in `quote1`. That name reads like a second quote entity, yet it sits beside `quote` on every line where the two roles are opposite: one is read from, the other is written to.

I am renaming the variable to `quoteElement`, which says it is an `XElement` and that it belongs to the current quote. I considered shorter names like `el` or `node`. They lose the link to the quote. A name like `xmlQuote` is close, but `quoteElement` matches the `Element(...)` calls that follow it. Extracting the mapping into a helper method is a bigger step than this readability fix needs.

This is a rename only. Every use inside the loop body changes together: the lookup, the null check, and each `.Element(...).Value` read. The lambda, the `FirstOrDefault` call, the `continue`, and every element-name string stay exactly as they are. Any change to which XML fields feed which properties, or to how a missing child element is handled, is separate work with its own risk. Mixing it in would hide a behaviour change inside a cosmetic one. The variable is local to the loop, so nothing outside this method should reference it. The trailing comment on the lookup line stays attached to it.

No behaviour changes, so a new test is not strictly needed. If tests already cover this method, they should pass unchanged. The useful checks are these: a symbol absent from the answer leaves `Name` null while later quotes are still populated, and a matching element fills the properties from the same elements as before. The build also confirms that no reference to `quote1` is left.